The Shadow class exposes its command implementations under the placeholder names test12, test15, test16, test17 and test18. These names say nothing about what each routine does, so anyone reading the command wiring or the class has to open every method to find out. The routines should carry names that describe their behaviour. The AutoCAD command names users type (AAA, AAA2, AAA3, AAAL, AAAS) must stay exactly as they are.

Each testNN method in Shadow already has a doc comment that states its job. test12 outlines one building's shadow at 12:00 on the chosen date. test15 unites the selected regions through RegionHelpers.CombineRegions. test16 draws a selected region's outline polylines. test17 restores the colour sets from the registry and recalculates them. test18 stores the colour sets. I'm renaming them from those comments to DrawNoonShadow, UniteRegions, DrawRegionOutline, LoadColorSets and StoreColorSets. I'm leaving the bodies, the internal static signatures and the summaries untouched. The only option the code suggests is putting the logic straight into the CommandMethod wrappers, but that would mix command registration with implementation, so I'm keeping the split.

The methods are internal, so callers are probably only in this assembly. The command class that maps AAA through AAAS to these methods has to be updated in the same change. Its CommandMethod attribute strings stay the same, so user-facing commands don't change. In the same spirit, I'm renaming the unclear shared Tolerance field ttt in the region helper file to tolerance. Its summary says nothing in that file reads it, so other references still need a search. The check afterwards is that the build succeeds and each command still runs the same routine.